The uploader form's Load handler carries a one-time guard flag, justified by a claim that Mono raises Load again whenever it recreates the window handle. The form should set itself up through Load alone, without extra state that silently skips startup and makes that path harder to follow.

Right now MyBase_Load checks the private bLoaded field first. If it is already set, it exits. Otherwise it sets the field and goes on with startup, beginning with registering ExceptionHandler on AppDomain.CurrentDomain.UnhandledException. The flag exists only for this guard. Its comment blames Mono for raising Load again each time the window handle is recreated. I want to drop both the field and the early exit so Load reads as plain startup code. That is simpler than moving the guard or adding a separate one-shot setup routine. It also means no Load is silently ignored.

The risk is the premise itself. If Load really does fire more than once on some runtime, everything after the guard runs again, including adding the UnhandledException handler a second time. Before removing the guard, I need to check whether handle recreation on our target runtimes actually re-raises Load, and whether anything else prevents it. A test should show the form in a way that forces a handle recreation. It should then confirm that startup runs only once and that ExceptionHandler is attached exactly once.